Layout items in the ribbon take a text-rendering helper called `JNSDL` in their measure, layout and paint overrides. That name says nothing about what the type does, and the doc comments already call it a text renderer. The type should have a name that describes its job, used the same way in every layout item, so the ribbon's painting code is easier to read and maintain.

In this file the arrow-bearing button overrides `CalculateFullItemWidth`, `ComputeLayout` and `Paint`, and each takes the text renderer as a `JNSDL`. `CalculateFullItemWidth` uses it to measure a short string with `MeasureText` and sets `arrowWidth` from the result, raising it when it falls under 12. The other two pass the renderer on to the base class. The only problem is the opaque type name. The behaviour is fine, so I am renaming the type to `RibbonTextRenderer` and leaving the logic alone. The parameter name stays `textRenderer`, and the colour-scheme type `JNSDF` is left for another pass to keep this change narrow.

These are overrides, so the signatures have to match the base `LayoutItem` declarations exactly. The rename therefore must land at the same time in the base class, in every other layout item (status-bar panels, backstage items, the more-options item, gallery rows, `GetKeyTipLocation`), and at any construction site such as the glass-rendering `new JNSDL(false)`. If one file is missed, the build fails rather than the program misbehaving. No behaviour should change, so a clean build plus existing layout and paint tests is enough. A useful check is that arrow widths and measured item widths come out the same as before.